Several local variables in the form code have names that say nothing about what they hold. In the refresh routine the trend-arrow array is called `str`. In the output-settings reader the raw type byte read from RAM is `b`, and the voltage code taken out of it is `b1`. Anyone reading the bit-mask and switch logic has to trace back to the declarations to see what is being decoded. I want these locals renamed after their contents so the code reads on its own. Behaviour must stay exactly the same, since this logic drives the displayed arrows and the output configuration.

Right now the refresh path declares a nine-element string array named `str`. For measures 0 to 6 it fills each slot with "-", then "↑" when `Rise` is set, otherwise "↓" when `Lower` is set. It then copies slots into `label_t1` through `label_e2`. `label_t2` takes slot 1 when measure 1 is `Present`, else slot 6 when measure 6 is `Present`, else "-". The output reader stores `comm.ReadRAM(...GetAddrType(OutNo))` in `b`. It masks bits 0, 4, 5, 6 and 7 into `On`, `Dimmable`, `Negative`, `TimerOn` and `Present`. It shifts bits 1 to 3 into `b1` and switches on that to set `Voltage`. The comments already describe these values well; the names just don't match them.

The fix is purely naming. `str` becomes `arrows` and `b` becomes `typeByte`, which matches the "Type byte layout" comment right above it. `b1` becomes `voltageCode`, which matches the "Codes 0..3 map to..." comment. I could add more comments or pull the bit decoding into a helper, but the comments are already there. A helper would change the structure for no benefit here, so a local rename is the smallest change that fixes the readability problem. The related files get the same treatment: cryptic or misleading locals (`dzien`/`godzina`/`minuta`, `h` used for minutes and seconds, `line2`, `vol`, the extension parameter `item`) are renamed for clarity.

Edge cases are about not changing meaning. Every use of `str` inside the loop and in all six label assignments must be renamed, including both branches of the `label_t2` ternary. Missing one would either fail to compile or, if some outer `str` were in scope, silently pick up the wrong value. That is worth checking. Likewise every mask on `b` and the `switch` on `b1` must move together. The masks themselves, the shift by 1 and the case values must stay exactly as they are. I'll also confirm that no other local in those scopes already uses `arrows`, `typeByte` or `voltageCode`.

Nothing outside these methods should need to change, because they are all locals. The project should still build with no new warnings.

For testing, behaviour must be identical. A check on the type byte decoding is useful: the comment's example 0xB3 should still give on, voltage code 1 (12 V), dimmable, negative, timer off, present. A check on the arrows should show that a measure with both `Rise` and `Lower` set still shows "↑". `label_t2` should still fall back to slot 6, then to "-", when measure 1 is absent.